Nearly every method in the wizard forms and helper classes carries a blanket "do not inline" attribute. None of them needs it, and it clutters the source and blocks normal JIT optimisation. The code should read as ordinary WinForms code, and behaviour must stay exactly the same.

Every member of frmWizard has MethodImpl(MethodImplOptions.NoInlining) on it: the constructor, btnCancel_Click, frmWizard_FormClosed, Dispose and InitializeComponent. The using for System.Runtime.CompilerServices exists only for that attribute. Nothing in these bodies depends on stack frames or reflection over callers, so I see no reason for them to stay out of the inliner. The same pattern runs through FileSourcePage and the static data-helper class, which should get the same cleanup. I'm removing the attributes and the now-unused using rather than keeping them on a few members, because there is no member that plausibly needs them. I'm leaving the constructor's call to RuntimeInitializer.Initialize and the ResourceStrings.Check guard in InitializeComponent untouched, since they affect behaviour.

Nothing observable should change. The form should still exit the application on Cancel and on close, and Dispose should still release components. Because no logic changes, a check only needs to confirm that the project builds and that the wizard opens, moves between pages and exits as before.